Reading the game's private fields is handled in several places, each in its own way. The tests keep a reflection helper of their own for fields like mPlayer, mUnits and mHP. The example start has another one that only looks on Combat and only at non-public fields. The Scene helper can already write private fields but cannot read them. This copying is easy to let drift and gives inconsistent behaviour. There should be one shared way to read a private field by name, living next to the existing writer, and both the tests and the example should use it.

The test file has a private generic Field<T>(object, string). It walks from the target's runtime type up through BaseType, asks each type for an instance field with both Public and NonPublic binding flags, and casts the value it finds. If no type in the chain has the field, it throws an ArgumentException with "No field " plus the name. The example start reads the two combat sides through Side(Combat, string), which calls typeof(Combat).GetField with Instance | NonPublic only and then casts to Actor. Scene.SetField already walks the hierarchy exactly the way the test helper does, except that it writes instead of reading.

That makes three copies of one idea, and they are not equal. Side only ever looks at Combat itself and would give a NullReferenceException on a wrong name instead of a clear error. The test helper and SetField are the same lookup written twice. The need is one shared reader that behaves like the lookup SetField already uses, so reading and writing a private field resolve names the same way.

I will split the loop in SetField into a private FindField(target, name) that returns the FieldInfo. SetField then calls SetValue on it, and a new public Scene.GetField<T> casts the result of GetValue. I am putting the reader on Scene rather than in a new utility class because Scene is already the place the tests and the example go to for engine-side help, and SetField is already there. I am leaving the throw at the end of the loop as it is, so a missing field still raises the same error from both the reader and the writer. I could have had the example call the tests' helper, but the example should not depend on test code.

On edge cases: the hierarchy walk matters because some fields are probably declared on base classes. mEntity is read from Fighter instances and from Block, and mHP is read from Fighter, so going through BaseType has to stay. A value-type field such as mHP boxes to object and unboxes with (T), which works as long as T matches exactly; float against float is fine. A null field value cast to a reference type simply gives null.

Then I need to update the callers. In the tests, I will delete Field<T>, switch every call (Player, Enemy, Units, the mLeaders read, EntityOf, Body, HP, Anim, the block entity name check and the archer's mBullet) to Scene.GetField, and drop the System.Reflection using. In the example, I will remove Side and its System.Reflection using and read mPlayer and mEnemy through Scene.GetField<Actor>. The current combat tests already go through every converted accessor, so if they pass unchanged the behaviour is the same. A small extra check worth having is that a misspelled field name makes GetField throw ArgumentException, and that SetField followed by GetField returns the value that was written.